The inventory details form does not compile. Its partial parts declare the tab enum twice, and its base form is referenced by a namespace path where that class no longer lives. The details screen, which the inventory overview opens, needs to build again.

This part of formInventoryDetails declares a private enum TabBladen with BlockList, Selections and ParkedBlocks. The other part of the same partial class declares a public TabBladen under Inner Items. The compiler rejects two members with the same name in one class, so one of them has to go. I keep the public one: it sits with the other inner types, and callers outside the form can use it. I still need to check that its members match the three this copy lists, because code here refers to them by name. The base class is written as StoreManApp.PresentationLayer.StoreManBaseForm, but StoreManBaseForm is declared in StoreManApp.PresentationLayer.Forms, which is this file's own namespace. The short name therefore resolves and the long one does not.

The using for StoreManApp.PresentationLayer.UserControls probably points at a namespace that no longer exists, so I remove it here and in the other part. I also need to check that nothing in these files still depends on a type from it. The other part also drops FormStatuses, so any use of that enum still needs a look. The check is a clean build of the form and every TabBladen reference resolving to the single remaining enum.